Filtering by a dependency with node-context filtering turned on builds broken or wrong queries. The node's type and value go straight into the query text inside single quotes, so a value that contains a quote changes the query. Under the where filter strategy the condition also starts a fresh WHERE instead of joining the one already open. Both values should travel as query parameters, and the condition should combine correctly under either strategy.

Right now NodeContextImplementationFilter creates the node, takes its camel-cased type name, and interpolates OperatingTypeName and GenerateValue(Configuration) into a quoted condition string. Any quote in either value ends up in the query text itself. The fix I want keeps the condition shape but refers to $<nodeName>Type and $<nodeName>Value, then attaches both values with WithParam on whatever Query.Where or AndWhere returns. I name the parameters after the node so that two different node filters in one query don't collide. The same node filtered twice would reuse the names, though, and that still needs a look. The second problem is the caller in FilterByDependency, which always passes false, so the condition always goes through Where. With the where strategy a WHERE is already open at that point, so it probably ends up with a second WHERE. I'll pass _filterStrategy == RelationFilterType.WhereFilter so that strategy uses AndWhere, while the match strategy still opens its own.

Tests should pin down a few things. Under the match strategy the query text should hold the parameter placeholders, and QueryParameters should carry "colour" and "de-DE" in order. Under the where strategy the condition should be joined with AND, just before RETURN.